The holmium wavelength-validation code refers to its seven theoretical and seven measured peak properties through fields named m_prop_226_1 to m_prop_226_7 and m_prop_227_1 to m_prop_227_7. The bare numbers say nothing about what each field holds, so readers need comments to tell them that 226 is the expected line and 227 is the measured result. Please rename these fields after the properties they back, one name per peak slot, so the code reads clearly. Behaviour must not change at all: the same values, null handling, audit logging and fit results.

In this part of the driver, the validation routine loads the expected holmium line positions into `hoAbs[0]` to `hoAbs[6]`. Each `realWvl` comes from `Driver.Main.m_prop_226_1` to `m_prop_226_7`. A null value disables that line for the window setup, the diff check, the fit and the storage step. After the fit, each slot whose theoretical value `HasValue` logs that property, writes `realWvl + diff` into the matching `m_prop_227_N` and logs that as well. Slot N always pairs with `hoAbs[N-1]`.

The problem is only one of naming. The 226 and 227 suffixes are opaque. In the code that starts a validation, a comment has to explain "reference (226)" and "result (227)" before the pattern makes sense. Yet the properties are already registered with readable names: `Device.CreateProperty("WavelengthPeak1Theoretical", …)` is assigned to `m_prop_226_1`. The field name and the public property name disagree for no good reason. I will name the fields `m_prop_WavelengthPeakNTheoretical` for the 226 group and `m_prop_WavelengthPeakNMeasured` for the 227 group. For the measured group, I want to check the registered names where those properties are created, so the field names match them there too.

The code also suggests a larger refactor. The same block appears seven times with only the index changing, so putting the properties into arrays and looping over them would be tempting. I am not doing that here. It would change the way the fields are declared and accessed in every file, and it would make review harder. A pure rename is easy to check mechanically and leaves no room for a change in behaviour. Folding the repetition into loops can be a separate step later.

The main risk in a rename like this is mixing up indices. Every `Theoretical` N has to stay paired with `Measured` N and with `hoAbs[N-1]`. That pairing must hold in the assignment of `realWvl`, in the `HasValue` guards and in the `Update` calls. The null semantics stay exactly as they are. A null theoretical value still skips the slot here. In the parser, "-" or "*" still clears the property to null. At the start of a validation, a set theoretical peak still resets its measured peak to 0.0, and an unset one still sets it to null. The string names passed to `CreateProperty` do not change, so anything outside the driver that addresses properties by name should be unaffected. Any reflection or string-based lookups on the field names themselves still need a look.

The rename has to reach every place the fields are used. That means the declarations, the creation site where the audit level is set to Major, the response parsers that fill both groups, the validation start routine and its explanatory comment, and this fit routine. I will search the whole project for `m_prop_226_` and `m_prop_227_` so that no reference is left behind. The compiler will catch any that are missed, so it also serves as a check that the rename is complete. Comments that mention 226 or 227 should be reworded to say theoretical and measured.

A test should pin down behaviour rather than names. It should run a validation with a mix of set and null theoretical peaks. The set slots should end with a measured value of `realWvl + diff` from the matching `hoAbs` entry, and the null slots should keep their measured value untouched by this routine. It should also check that the audit trail still logs the same property names, so that a swapped index or a lost `LogValue` call would show up.